The API client class in the Outlook add-in is hard to read and maintain. Local names like `_dvc`, `dvcWhiteSpace`, `li`, `res`, `current`, `idInviteJson` and `fMailItem` say nothing about what they hold. Several methods declare variables that are never used or only alias another value. One method declares a local that hides a class-level field with the same name. Some return paths take several lines to express a single expression. The file should read clearly, with names that describe their contents and no dead locals. Behaviour, request payloads and return values must stay exactly the same.

This class wraps the add-in's HTTP calls: device registration and verification, plugin version lookup, text scanning, verification settings, shared access code availability, and a few fire-and-forget posts. It works, but it has built up noise. Both the registration and verification methods build the URI from a separate `https` local. Both also read `Config.Instance.APIKey` into an `apiKey` variable that is never used afterwards. `VerifyDeviceKey` copies `mailAddress` into `id` only to put it in the payload. It also calls the cleaned device key `dvcWhiteSpace`, which describes what was stripped from it rather than what it is. The value sent to the server is the verification code, so that should be its name.

The most misleading spot is in `ScanText`. It declares `var httpClient = new HttpClient()`, which hides the class's static `httpClient` that the other methods use. Anyone reading it could easily assume the shared client is used there. I'm renaming the local to `client` rather than switching it to the static field, because moving to the shared instance would change behaviour, such as connection reuse and any defaults set on the static client. That is outside a readability pass and needs a separate look.

Most of the rest is renaming. `_dvc` becomes `deviceKey`. `current` becomes `payload`, matching the other methods. `idInviteJson` becomes `responseBody`, since it is just the body that gets deserialized into `VerificationOptionsResult`, and the stale "Get the ID" comment goes with it. `fMailItem` becomes `mailItem`. In the response parsing loop, `res`/`li`/`value`/`charContainer` become `parts`/`part`/`keyAndValue`/`character`, and the intermediate `length` is folded into the index. That loop still splits on commas, picks the entry containing "value", takes the last colon-separated segment and drops quote characters. I'm only renaming it. I'm not switching it to real JSON parsing, because that could change results for edge-case bodies.

A few bodies collapse into single expressions. `GetLatestPluginVersion` can return the awaited `GetStringAsync(Constants.UPDATE_URL)` directly. The status check that returns true on `HttpStatusCode.OK` and false otherwise becomes a `==` comparison. For an enum that is the same as `Equals`. In the method that sends a request and never reads the result, I drop the unused `response` variable and just await the call, so exceptions still reach the existing catch.

Edge cases to keep intact. Removing the unused `Config.Instance.APIKey` reads is only neutral if that getter has no side effects, so I still need to check the property. The `Regex.Replace(...).Remove(0, 3)` call and its catch that returns `Text.DeviceKeyEmpty` stay as they are, so an input that is too short still produces that message. The payload keys `name`, `emailAddress`, `verificationCode`, `apiKey`, `lang`, `senderEmailAddress` and `recipients` must not change. I am renaming parameters of public static methods (`VerifyDeviceKey`, `GetSharedAccessCodeAvailability`). Positional calls are unaffected, but any caller that passes `_dvc:` or `fMailItem:` as a named argument would stop compiling. I need to search the project for those before finishing.

Tests should pin down that nothing observable moved. For `VerifyDeviceKey`, feed a key with whitespace and a prefix, and assert the posted JSON contains the email address and the trimmed code under the same keys. Then assert that a response containing a quoted "value" entry still yields an unquoted `UserApiKey`. Also check that a short or empty key still returns `Text.DeviceKeyEmpty`. For the status-check method, assert true on 200 and false on any other status. `GetLatestPluginVersion` should return the body unchanged. `ScanText` should still send the `FC-Sender` and `FC-Device-API-Key` headers.